The alert service can show a confirmation alert only through a callback, so callers that want to wait for the user's confirmation have to wire up continuations by hand. An awaitable way to show a confirmation and resume when the user confirms would make async flows simpler.

Today the alert service hands everything to its platform `extension`. `ShowAlert(ICoreAlert)` forwards the alert object, and the extension also exposes `ShowConfirmationAlert(message, confirmTitle, callback)`, which runs a callback when the user confirms. Async callers cannot simply await that. I'll add a `Task<bool>` method that takes the message and confirm title, creates a `TaskCompletionSource<bool>`, passes a callback that sets the result to true, and returns the task. This needs `System.Threading.Tasks` imported. Bridging the existing extension call keeps platform code unchanged, which is better than adding a second async API to every extension.

I use `TrySetResult` rather than `SetResult`, so the callback does not throw if a platform calls it more than once. The callback only reports confirmation. I still need to check how each platform handles a dismissed or cancelled alert, because nothing here completes the task in that case. The service interface probably needs the same member. A test should use a fake extension that invokes the callback and assert that the task completes with true, including when the callback fires twice.